The array helper routines in Module1, such as the element accessors and resize routines for velocity, acceleration, EGVC and plastic-strain property records, take their array argument as pointers to opaque types named mq, mr, ms, mt, mu and mv. These names say nothing about what the array holds, so a reader has to work out from the return type which array a helper expects, and callers cast freely between them. The signatures should state the array's element type directly, so the code reads clearly and passing the wrong kind of array is caught by the compiler. Runtime behaviour must not change.

Each of these helpers works on an MFC-style array through raw offsets. fgr, fgu, fgx, fha, fhd and fhg check that nIndex >= 0 and that nIndex is less than the int at offset 8, which is the element count. The resize routines fgw, fgz, fhc and fhf first check for a negative nNewSize and finish by writing a value at offset 12. None of that depends on the pointer's declared type. The declared type only documents the parameter and selects the overload, and right now it does neither well: ms is "the T_VELO_D array" only because fgx returns T_VELO_D*.

The root of the problem is that every instantiation of the array has its own unrelated struct with a meaningless name. So I want one generic array struct, CArray<T>, and every signature written as CArray<ElementType>*. Then fgx takes CArray<T_VELO_D>*, fha takes CArray<T_ACCL_D>*, and so on. The element type in the signature matches the return type, and a mismatch becomes a compile error.

I could instead rename each opaque struct to something descriptive, one per element type. That keeps dozens of near-identical types, and overloaded helpers such as GetSize, GetAt and ElementAt would still need a hand-written type for every element. A generic struct gives one definition, and overloads still resolve because CArray<T_DCON_CPAC>* and CArray<RPT_FOUNDATION_IMAGE_PILE_D>* are distinct types. Plain void* would remove the noise but also throw away the type checking I am after, so I rule it out.

The edge cases are mostly about layout and language rules. The bodies keep reading through fixed offsets: the data pointer at 4, the count at 8 and the value at 12. So CArray<T> must be an unmanaged struct whose size and field layout are the same for every T. It must not hold the element inline, only a pointer to the element buffer. The elements must be unmanaged too, or the pointer type will not compile. The casts to CObject* in the serialization helpers, such as cjw((CObject*)array, ar), still need to work, so the struct's start has to stay compatible with what those callers assume. I am not changing any bounds checks or offsets, only the parameter types.

This is wider than one file. The wrappers that call these helpers must switch in the same step, including eqh, eqj, eql, eqp and eqr, plus the other accessors built on fgl and fgo. So must the GetSize, GetAt and ElementAt families that take hg, hh, co and hi. The gdbAdapter foundation-image code casts pData to co* before calling SetSize, ElementAt and GetAt, so those casts become CArray<RPT_FOUNDATION_IMAGE_PILE_D>*. Member calls like SetSize then have to exist on the generic struct, or on something it exposes, which I still need to check. Once the old opaque types have no references left they can go, but I should search the whole project before deleting them.

Most of the value is that the build succeeds with no stray casts left over, so a test should pin down behaviour that must not drift. It should check that an accessor such as fgx returns the same element address as before for valid indices. It should check that it returns null for an index of -1 and for an index equal to the count. It should check that a resize updates the count at offset 8 the same way as before. And for one array type, a serialize-and-load round trip through the archive helpers should give back identical contents.